Sharing a photo or a video to Facebook while not logged in does not work. The login that the share starts asks only for read permissions, so publish_actions is never granted and the post cannot be made. When the SDK still has to initialise first, any request for write permissions is dropped on the way. Also, if the current permissions cannot be fetched, the share only gets a bare failure, with no word on which permissions are missing. A logged-out user should be able to share in one go: log in with the publish permission, then post.

Both share methods call LoginAndDoFacebookAction with shouldRequestWritePermissionsThisLogin set to false and requiredPermissions set to publish_actions. When the user is logged out, the method's own login is therefore a read login, and a read login cannot grant a publish permission. The permission check after it then fails. I'll pass !FB.IsLoggedIn so that a login made by the share asks for the publish permission. When the user is already logged in, the flag stays false and the existing permission check does its work. There is a second cause. The init callback re-enters the method with false hard-coded, so a caller's write request is lost whenever init runs first. That callback has to pass shouldRequestWritePermissionsThisLogin through unchanged. The reset should happen only after login, and the summary comment should say that.

In the permission check, the fetch-failure path calls errorCallback(null). The caller then gets nothing to act on and probably gives up. I'd rather treat permissions that cannot be fetched the same way as missing ones. I'll build a dictionary that marks every required permission as PermissionAuthorization.NotSpecified and hand that to errorCallback, which lets the caller follow its usual missing-permission path. One edge case: if no permissions are required, that dictionary is empty. A failed fetch then has nothing to check, so successCallback should run instead of an error.

The test should share a photo while logged out, then log out, then share a video. It should assert that errorCallback is never called, that both success callbacks run, and that the console output shows the video being posted. That pins down the logged-out path, including the case where a share runs after an explicit Logout.